Exploding a two-layer wall whose end meets the side of another wall in a T leaves its layers ending in the wrong place. Each layer should stop at the nearest layer of the wall it meets, here the concrete layer. Without this, exploded walls overlap or fall short at T-junctions and need manual fixing.

Today Explode plans curves and rebuilds end-to-end joins. It then deletes the originals and creates the new walls with openings. T-joins are handled only after that, because that pass works on the created walls. By then the layer walls already exist with their first curves, so the connector's layers do not end at the layer of the side wall they meet. I am moving the T-join pass to run after the end-to-end joins and before the walls are created. It then works on the planned curves in dictNewWallInformation, extending each connector layer to the single nearest layer of the met wall. Doing it in the curve pass keeps both join kinds on the same data. It also avoids editing walls after creation.

The one-layer skip indexes [0] inside an empty catch. An empty list therefore falls through to the join, and the nearest-layer search needs to handle that. Joining in a new order might break the existing corner and 302 assertions, so those should still hold. In the test I add wall 303 to the ids passed to the command. I then pin that one wall end sits at each of (49.7, -0.15, 0) and (50.15, -0.15, 0).